The rainbow mini-game has no test coverage in the Games5 engine test suite, so its core loop can regress unnoticed. The game is started by a message, it shows which colour is wanted, and the player must tap while that colour shines. A correct tap should add that colour to the bow. A wrong tap should play the bad animation and clear the bow, so the game starts over. Once every colour is placed, the whole rainbow and its ending should appear. I want a test that plays through this flow from start to finish.

The suite already drives other mini-games by building a scene by hand, stepping the engine host and clicking in world space. The rainbow game, rain.RainbowManager, has no test. I want one that goes through the scene the way a player would. The manager needs a lot of wiring: a list of rain.ColorType entries, each with a bow object, a magic AfterEffectAnimation, a shine element, a flash, a sparkle and a sound. It also needs a hide element and pull, good, bad and idle blanks and sequences, plus an end sequence and an end geometry object. I will build three colours (red, yellow, blue). That is the smallest set where the pieces add up and a wrong colour is always available.

The tricky part is timing. The game picks which colour shines, so the test cannot know in advance when to tap. I will write a helper that reads the wanted colour from whichever magiElem game object is active. That is probably how the manager shows what it wants, and it still needs a look. The helper steps the engine until a colour is shining whose match against the wanted colour equals the flag I pass in. "Shining" means the sequence behind the colour's PlaySequenceElement is playing. The helper then clicks at the manager's position. It has a ten-second cap and asserts it finished before the cap, so a stuck game fails clearly instead of hanging. For the blank animations I will add a small builder that gives each one a 60-frame AfterEffectAnimation.

Starting the game also matters. A played SendMessageElement aimed at the sky object is the real trigger, so I use that rather than calling a manager method directly. A TimePulse object has to exist as well, because the shine cycle probably depends on it. The sky also gets a BoxCollider2D so that ClickWorld hits the manager.

The flow I want to pin down goes like this. First, a correct tap shows that colour's bow after about a second. Then a wrong tap plays badSeq, and after about two seconds the earlier bow piece is gone, which shows the game restarts. Then three correct taps in a row each raise the count of active bows by exactly one. The end geometry stays hidden until the last piece, and after the third piece both endGeo and the end sequence are active or playing. Checking that endGeo is hidden after each piece catches an ending that fires too early. The counts catch duplicates, or a bow that was not reset after the bad tap.

The waits, 1.1 seconds after a tap and 1 second more before the next one, are guesses at the good and bad animation lengths. The sequences are 6 frames, so they should finish within that window. If the manager needs longer, the helper's polling will absorb most of the slack, because it waits for the next shine anyway. One edge case: the wanted colour may change between taps. So the helper reads the wanted colour fresh each time, and the loop reassigns it on every call.

Nothing outside this test file needs to change. The test adds its own helpers next to the existing Seq and MainCamera utilities, and it uses LINQ's Single, Any and Count, plus Func. Those namespaces are probably already imported for the other games, and I should confirm that.